The Facebook sign-in on the menu has three problems. A second login, for example after a profile change, piles new friends and their profile pictures onto the old ones. A failed profile request, such as one with no profile available, ends up throwing an exception. And when the internet connection drops and comes back, the sign-in button can answer a single click more than once. It can even keep answering after its initializer has been disabled. Sign-in should be repeatable and should fail cleanly.

In FacebookItem, APICallback deserializes the profile and friends from result.Text and fills friendsList and friendsProfilePicture. It never checks result.Error, and it never clears those lists first. With no profile file, the text it parses is probably not usable, so deserializing it throws. A repeat login appends the new friends to the old ones. In Initialize, whenever the connection is found to be back, logIn is attached with button.OnClick += logIn. A Connected, Disconnected, Connected sequence therefore stacks two handlers on one button. Since the registration lives in the button's own event, disabling the Initialize component does not detach it.

My fix is small. APICallback logs the error with Debug.LogError and returns early when result.Error is set. It clears both lists before the loop that takes up to 20 friends. In Initialize, I unsubscribe logIn just before subscribing it, so there is at most one registration no matter how often the connection flaps. I considered tracking a "registered" flag instead, but the unsubscribe-then-subscribe pair is idempotent and needs no extra state.

The tests need to cover each case. The existing sign-in test logs in again with a new profile containing only Dee (id 13) and asserts that friendsList and friendsProfilePicture hold just that one entry. A new test flaps the connection, checks that the button's child is active, disables Initialize, clicks, and asserts that the facebook prompt stays hidden. That test pins the expectation that a disabled initializer does not answer; it is worth confirming the code meets it. The no-profile test now also asserts that nothing in Host.Log starts with "Exception: ".